The GasFit main window is largely dead. On start it does not look for R, so the engine list is empty. The script list is not filled, and a .GFF file given on the command line is not opened. Most buttons do nothing. Stop cannot end a running analysis, the dataset and parameters files cannot be chosen, dropped, opened or edited, and nothing shows that R is still busy. The form should find the installed R engines behind a splash, wire all its controls, let the user stop R, and report progress while R runs.

Right now the handlers in the other parts of frmGasFit are plain private subs with no Handles clause: Run (KryptonButton4), Load and Save of .GFF files (KryptonButton2 and 5), Exit, About, Rgui, the /x checkbox and the script drag-and-drop. None of them is connected to its control, so clicking does nothing. Exit also reads a LaunchedProcess property that this partial class has to supply. Several pieces are missing outright: there is no Load handler, no Stop handler, no browse, open or edit for the two file boxes, and no timer ticks. I'll add those here and put Handles on the existing subs in the other partial files.

For the engine search I'll look in each version folder under Program Files\R for a bin folder, then walk every PATH entry. In each folder I'll accept both Rscript.exe and a bare Rscript so the tool also works under Mono. Items.Contains keeps one engine from being listed twice when it shows up in both places. getREngines takes the splash as a parameter so the same search can run silently with Nothing. The summary says Refresh selects the last engine, so Load should do the same, which probably picks the newest version folder. I still need to confirm that Refresh really calls getREngines. Load also lists the *.R files beside the executable and opens a command-line argument only when the first one ends in .GFF, compared case-insensitively. It sets AutoOpen around the KryptonButton2_Click call so that handler skips its dialog.

The button pairs share a handler and branch on sender: dataset and parameters for browse (7/12), open (11/10) and edit (8/9). I prefer that to six near-identical subs. Browsing and dropping a file both go through SetFilename, so both paths agree on one rule: only the dataset box moves strWorkDirectory. The drop handler takes just the first dropped file. Opening with the associated application catches any exception and shows it in a message box instead of crashing.

The Stop handler sets UserRequestedStop and kills the process only if LaunchedProcess exists and has not exited. That way a second click or a late click cannot throw, and ProcessExited can tell a kill from a normal end. Timer1 uses KryptonButton3.Enabled as its "R is running" signal. On each tick it steps through ImageList1 and blinks KryptonLabel10, and once the run ends it stops itself and restores the "script32R4.png" image. That key must exist in the list, because IndexOfKey returns -1 otherwise. Timer2 rereads its interval from KryptonNumericUpDown1 in seconds on every tick, so a change takes effect without a restart. I need to check that the control's minimum keeps the interval above zero. Each tick logs the elapsed wall time and processor time. It should return early when there is no process or it has exited, since StartTime and TotalProcessorTime are not available after exit.

The GetShortPathName overload wraps what is probably a kernel32 declare with the same name and a StringBuilder signature. I need to confirm that declare and the DirectoryPathLength type exist so overload resolution picks the right one. On failure, or when kernel32 cannot be loaded under Mono, the wrapper returns the long path unchanged instead of an empty string. I also need to check that mProcess, ProcessID, intRImage, strWorkDirectory and the other fields this code uses are declared elsewhere in frmGasFit.

Tests should cover these cases:
- With no R installed, the engine list stays empty and nothing throws.
- An engine found both under Program Files and on PATH appears only once.
- A .gff argument in lowercase is opened, and AutoOpen is false afterwards.
- Stop with no process does nothing.
- Dropping a file on the parameters box leaves the work directory alone.
- The GetShortPathName wrapper gives back its input when the API fails.
- Each control in the other partial files now fires its handler.